When a friend list row is refilled with fresh friend info, its gift-send cooldown still counts from an earlier start, and a row that once had its button disabled stays disabled. The row should count down from the newly received remaining time and re-enable the button when sending is allowed.

Right now the fill routine copies m_nGiftRemainTime into remainTime and calls _check_gift_remain_time, but it leaves remainStartTime alone. The countdown start sets remainStartTime only when it is below zero, and the comment says it is reset only when the countdown ends. A recycled or refreshed row therefore subtracts elapsed time measured from an old start, and the countdown drifts. The same routine turns the Button's enabled flag off under one condition, and nothing on that path turns it back on. A row that was once disabled keeps a dead button after new data arrives.

The fix is to set remainStartTime back to -1.0f when the row is filled. The countdown then re-anchors to Time.timeSinceLevelLoad on its next start. That is simpler than tracking extra state. I also want the button re-enabled in the else branch so the state is set both ways. Tests should refill a row after time has passed and check that the countdown starts from the new value. They should also refill a disabled row with data that allows sending and check that the button is enabled.